In the certificate-rendering code, the variable that holds each measured text size is named `i`. That name reads like a loop counter or an integer index, but it actually holds a `SizeF` used to center the student, school, teacher and issue-date text. Anyone adjusting the layout has to stop and work out what `i.ToPointF().X` means before they can trust the centering math. I'd like the variable renamed so it says what it holds. Rendering output must stay exactly the same: the same positions, offsets, fonts and fields.

The rendering block creates a `Graphics` from the form and declares one `SizeF` local, currently named `i`. There are two layout branches. One is chosen when `schoolName2` holds a non-empty value; the other is the `else` path. In each branch, for every field that is not `DBNull`, the code builds a 新細明體 font at a fixed size and measures the string with `graph.MeasureString`, storing the result in `i`. It then draws the string into `g`. The x position is half the certificate width, minus 30 (or 35 for the student name in the `else` branch), minus half the measured width taken from `i.ToPointF().X`. The y position is a fixed fraction of `certificateHeight`.

The problem is only the name. In C#, `i` almost always means an integer loop index. Here it is a measured size that drives the horizontal centering. A reader who sees `i.ToPointF().X / 2` in the middle of a long coordinate expression is likely to misread it. That makes careful edits to the offsets and fractions harder than they need to be.

I'm going to rename the local to `size` everywhere it is declared, assigned and read, in both branches. I'm deliberately keeping this a pure rename. The code also suggests bigger refactors: pulling out a helper that measures and centers one field, using `size.Width` instead of `ToPointF().X`, disposing the `Font` objects, or merging the two nearly identical branches. Each of those is reasonable, but each one changes more than naming and makes review harder. Mixing them in would blur a change that should be trivially checkable. `ToPointF().X` and `Width` are the same value for a `SizeF`, but I'll leave that expression alone so every line differs only in the identifier.

Since `size` is declared once and reassigned per field, nothing about scoping changes. I need to confirm that no other `size` identifier is in scope in this method that the new name would shadow or collide with. Any conflict would show up as a compile error. I also need to catch every use. A missed `i` would fail to compile because the declaration is gone, unless some other `i` happens to be in scope; that is worth checking in the surrounding method. The centering constants, the y fractions (0.343, 0.633, 0.675, 0.724, 0.782 in the first branch; 0.343, 0.633, 0.675, 0.744 in the second), the font sizes, and the existing comment about the 35 offset all stay as they are.

As far as I know, nothing outside this method refers to this local, so no other code needs to change. I'd still search the file for other stray single-letter locals holding measurements, in case the same confusion exists elsewhere.

A test for this should pin down that output is unchanged. The most direct check is to render certificates for a record with a non-empty `schoolName2` and for a record without one, before and after the rename, and compare the resulting bitmaps pixel for pixel. Records with some fields set to `DBNull` should be included too, so the skipped-field paths are covered. Identical images confirm the rename did not alter any coordinate expression.